When saving a declaration, the sheet with tag 100 is validated in the first pass along with the ordinary sheets. That check runs before the extract has refreshed its data, so it can fail and block the whole save. Tag 100 should be checked only after the extract, as tag 117 already is.

The save loop looks up each sheet's OD_XMLFileInfoEx by matching its Tag against OD_BB_BXX.BDH. For every sheet with loaded data except tag 117, it calls Check_Data. The first failure runs fpSpread1_SheetTabClick, makes that sheet active, and stops the save without writing the operation log. The code already exempts 117 because that sheet is checked after the extract further down. Tag 100 probably depends on the same extracted values, so checking it early tests stale data. The companion form now skips ZZS_1ZB next to ZZS_YgzSffx for the same reason, and I'm assuming 100 is the main sheet's BDH here.

The smallest fix is a second tag comparison next to the existing 117 test. I'll also update the comment so it names both tags. I still need to confirm that the later post-extract check really validates tag 100; otherwise that sheet ends up never validated. The `(int)` cast on Tag is unchanged, so a non-int Tag still fails as before. A test should show that a sheet-100 error only found before extraction no longer blocks the save. It should also show that a genuine error in sheet 100 is still reported by the later check.